The command palette entries for the auto-switcher still register under the old PaletteAction names (AutoSwitcherNext, AutoSwitcherJump, AutoSwitcherPause, AutoSwitcherResume). They need to line up with the renamed palette actions so that the next-camera, another-on-deck, pause and resume commands resolve and run again.

Right now this registration wires four router keys, built as "palette." plus a PaletteAction member, to studio.AutoSwitcherNext, AutoSwitcherAnotherOnDeck, AutoSwitcherPause and AutoSwitcherResume. PaletteAction is being renamed across modules, and other registrations are moving to the new names: EndLive becomes StopBroadcastWithFade, ToggleIndividual becomes ToggleRecordIndividualFeeds, and there are VolumeUp, VolumeDown and so on. That means the old auto-switcher members either no longer compile or no longer match the keys the palette dispatches. I'll switch the keys to SkipToNextCamera, AnotherOnDeck, PauseAutoSwitcher and ResumeAutoSwitcher and leave the handlers unchanged. The old "Jump" name maps to AnotherOnDeck, because that handler is the one that calls AutoSwitcherAnotherOnDeck.

I don't want to hardcode string literals here. Going through the enum keeps the compiler checking the names. I still need to confirm that the palette side builds its "palette." key from the same enum member names. A test should resolve each of the four new palette keys through the router and check that it calls the matching studio method.